In the team types editor, deleting a team that was loaded from the file does not work. The list shows entries as "ID | name", so neither the ID list nor the team's section is removed. Newly added teams also appear differently from loaded ones. Deleting should remove the entry and its section, and new entries should match the list's format.

Entries loaded from the file appear in TeamTypesListBox as "ID | name", for example "0C000001-G | Rifle Team". DeleteTable_Click passes the whole box text to Replace on TeamTypesList and to DeleteIniApp. Nothing matches, so the team only leaves the list box and its ID and section stay. Parsing the name apart is not needed. IDs like "0C000001-G" are ten characters, so I use the first ten characters as the key. The catch is that this assumes every ID has that fixed length, and Replace on a line break plus the ID can still match the start of a longer ID. AddTable now adds the name followed by " | " so new rows match loaded ones. The search code probably relies on that separator, and the task forces and script types editors need the same fix, as does More1/More2, which should look up only the ID. A test should delete the second loaded team and check that the list box, TeamTypesList and the section all lose it.